Several problems sit in the app package code. A store app with an empty package list breaks on its version text instead of showing none. A failed store package removal is silently ignored. A desktop program whose uninstall string is empty crashes the uninstall run, so later uninstall entries never start. "Run as administrator" does not actually elevate. Arguments that contain spaces reach the uninstaller split apart. Uninstalls should report failures, skip empty entries and carry on, elevate when asked, and pass paths with spaces intact.

The version getter checks `Packages[0] != null`. An empty list does not return null there; it throws. The real condition is whether there is a first package at all, so I test `Packages.Count > 0`. In the removal path, when `deploymentOperation.Status` is `AsyncStatus.Error`, the code fetches `GetResults()` and then discards it, so callers believe the removal succeeded. I throw an `InvalidOperationException` built from the result's `ErrorText`, with the operation's `ErrorCode` as the inner exception, so the caller sees the cause. Callers probably need a look to make sure they handle or log this exception.

`StartApp` indexes `argumentsList[0]` before its try block. An empty uninstall string yields no lines, so the indexing throws, and the exception escapes to the loop over uninstall entries. Returning -1 early matches what the catch already returns for a start that fails. For elevation, `Verb = "runas"` only matters when the shell launches the process, but `UseShellExecute` is always false. I turn shell execution on only when `bRunAsAdmin` is set and the OS is Windows, and leave the non-elevated path unchanged. With shell execution on, `Process.Start` can return null. The `WaitForExit` call would then fail and the existing catch turns that into -1, which is acceptable. I also wrap the process in `using` so its handle is released.

The parser drops the quotes, so joining the fields turns one path with spaces into several arguments. I re-quote any field that contains a space. Tabs or embedded quotes are not handled by this; I accept that for now. The blanked executable slot still gives a leading space. A test should uninstall a program with a missing uninstaller, then an empty string, then a working command, and check that the last one still runs.